The dignity method on the Teva class is named `aws`, and that name says nothing about what it does. Other cryptic astronomy and dasha members have the same problem. Callers should use a descriptive name so the code can be read and maintained. Behaviour must stay the same.

In this file there are two places that build a `Teva` and call `aws(ref bytes, GlobalFunction.ActiveSet.Rasi)`. They fill a per-planet dignity array (`bok`, `_pol`) and read it for planets 1 to 9. The method is being renamed to `CalcDignity` as part of a wider cleanup. That cleanup also gives descriptive names to `zp`, `zm`, `zn`, `zt`, `zx` and `zu` on `Astronomy`, to the dasha fields, and to `GlobalFunction.ic`. Since `aws` is gone, every call site has to change in the same step, or the build breaks.

I am doing a plain rename and nothing else. I am not adding a forwarding alias under the old name, because that would keep the unclear name around. The arguments and the ref semantics stay exactly as they are, so the results should be the same. After the change I still need to search the project for any leftover `.aws(` calls. There is no new logic to test here. A successful compile, plus a check that the dignity output matches what it was before, is enough.